The InformationPanelBinder view models and their neighbours have built up using directives that nothing references any more. Old namespaces such as CustomEventArgs, Factories, MessageStatus, SpecialModels and the FileSystem interfaces are still imported, and this hides the file's real dependencies. It also creates coupling that gets in the way of later refactoring. The imports should be cut down to what the file actually uses, with no change in behaviour.

This file imports a number of namespaces that the code probably no longer touches. Among them are the UserInterface CustomEventArgs, Extensions, Factories and MessageStatus namespaces, plus CommonLayout.Database.Models.SpecialModels and BusinessLayout.FileSystem.Interfaces. The Models.Binder and Models.Document imports are still needed, so they stay, and they move to the top of the block. The sibling view models in the Binder and Project information panels need the same tidy-up, because they carry similar leftovers. In two of them that includes an unused private field and a group of task-relation members in ProjectsMyProjectsVM. This file itself only gets its directives changed.

I am not reorganising the whole import block or sorting it alphabetically. The goal is to drop dead references, and a full reorder would add noise across many files. Extension-method namespaces are the risky case. Nothing names such a namespace in the code, yet calls on it fail to compile once it is gone. So before I drop UserInterface.Extensions I need to confirm that no extension call here resolves through it. The same check applies to the LINQ and Json usings, which I am leaving alone. No unit test makes sense for this. The check is that the solution still builds cleanly and the binder panel behaves as before.